The username field can only be read. A sign-up flow cannot fill it in, for example with a name kept from an earlier account creation. It also cannot tell whether the current text is the name the server accepted. The registration steps need to set the name, know when it has been accepted, and use more states than the five the field has now.

Right now `Username` only returns `_input.value`. `State` has just Loading, Error, Success and Empty (plus whatever is first). Nothing records that the server accepted a name: `PresentSuccess` sets the label to "Valid", and `OnUsernameInputChange` cancels the pending check and restarts, but neither keeps a flag. I'll give `Username` a setter that writes to the input, which should raise the change event and run the check the same way typing does. I'll put a `Validated` flag and the other registration-facing members in a second partial file, so this class becomes partial. I'll also add `SuggestResult`, `Editing` and `Idle` to the enum after the existing values, so the current numbers stay the same.

The flag needs to be cleared first thing in `OnUsernameInputChange`, before any cancel or early exit, so an edit never leaves an old acceptance standing. It is set only in `PresentSuccess`. Any code that switches over `State` probably needs a look for the new values. A test should pin down three things: setting `Username` clears `Validated`, a success sets it again, and editing after a success clears it.